In the Ping destination list form, the edit and delete buttons each repeat the same check that a Ping destination row is selected, and show the same error when none is. The check should live in one place, so that both buttons behave the same and any later fix to it applies to both.

Right now btnEdit_Click and btnDelete_Click each read grdPing.Row, and if it is below grdPing.Rows.Fixed or not below grdPing.Rows.Count, they show "Ping送信先を選択してください" with title "エラー" and return. The two copies are identical, which invites drift. I will pull this into one private helper that returns the selected row, or shows the message and returns -1. Each handler then returns early when it gets a negative result. Using -1 as a sentinel is simpler than an out parameter or a bool-plus-row pair. A valid row is never negative, because a row below Rows.Fixed is already rejected, so -1 cannot clash with a real row.

Behaviour should stay exactly the same. Edit still reads the id and URL from columns 0 and 1 and opens frmPingEnt. Delete still calls PingConfList.Delete and refreshes through mrSetgrdPing. A quick check is worth doing on three cases: with no data row selected, both buttons show the message once and do nothing else; with a fixed header row selected, they do the same; with a valid data row, they edit or delete that row.